Preference and storage keys are typed as string literals wherever they are used. This happens in the shared settings class, the currency rate and priority code, the main pages, and the Android activities and view models. The names are also inconsistent: some are bare, like "UseNmode", and some carry a "Key_" prefix. The saved calculator expression is stored under "BankAccountNumber", which is also the name of the bank account setting. One typo would silently break persistence. I want every key and analytics screen name defined once and shared by all platforms, with the calculation input given its own distinct name.

Right now the settings class reads and writes each preference with a literal. The setters for UseNmode, PersonCount, UseZeroSkip, ZeroSkipCount, BankName and BankAccountNumber each pass their own string to IUserPreference. The loading method repeats the same strings for the getters. CurrencyInfo uses "Key_RegionName" for both the get and the set. Each key is spelled twice in this file and again wherever other code touches the same value. Nothing but care keeps those spellings in step.

The worst case sits outside this file. The shared calculator view model and the Android view model both load and save the serialized action container under "BankAccountNumber". Comments there already say the load and save keys must match or input will not survive a restart. That kind of rule belongs in a single definition, not in comments. The reused name also makes the expression look like it belongs to the bank account setting. Whether the two actually collide depends on whether ISaveAndLoad and IUserPreference share storage, and I still need to check that. Either way it needs its own key.

My plan is to put the names as constants on the existing Global class in SolleZa.Common and reference them everywhere. That covers the settings properties and loader here, the currency rates and priority code, the instructions flag in both the Forms page and the Android activity, and the currency menu flag. The GA screen names "Main" and "CurrencyMenu" fit the same treatment. I considered a private constant set inside each class instead. I rejected it because the Android project reads and writes the same keys, for example ShowedInstructionsView in both the instructions activity and the main activity. Only a shared location keeps both sides on one spelling. An enum is another option, but it would force conversions at every call into string-based APIs.

Values matter more than names here. Users already have data under "UseNmode", "PersonCount", "Key_RegionName", "Key_CurrencyRates" and the rest. Each constant should keep the exact old string, or those settings will look empty after an update. ZeroSkipCount would then fall back to 1 through the existing "< 1" guard, and the region would be lost. The calculation expression is the deliberate exception. Giving it a new name means a previously saved expression is not read back once. The code already handles a null or empty value by skipping SetJson, so the only effect is one lost unfinished calculation. I should confirm that no other file still uses a literal for any of these keys.

For tests, I want a round trip through each settings setter and the loader that returns the stored value. The constants for existing keys should equal their previous literals. The calculation-process key should differ from the bank account number key. Saving an expression, then reading the bank account number, should not return the expression. The Android and shared view models should also restore an expression saved by SaveCalculatingHistory.